Running a SQL script batch by batch always uses the command's default timeout. Long database-update scripts that come from embedded resources can exceed that default and fail. Callers need a way to set a per-batch timeout in seconds, with 0 meaning no limit, and existing callers must behave as before.

Right now ExecuteScriptStream(TextReader, params SqlParameter[]) splits the script into batches. For each batch it builds a DbCommand through CreateSqlCommand, attaches the parameters and runs it. Nothing ever sets CommandTimeout, so every batch gets whatever default the command carries. The new SqlHelper.ExecuteScriptResource overloads accept an int timeout and need to pass it down to this method. Today there is no way to do that.

I'll add an overload that takes an int? timeout before the parameters array. The existing params signature will forward to it with null. Null leaves CommandTimeout untouched, so current callers keep their behaviour. Any other value, including 0 for no limit, is assigned to each batch's command. The new overload's parameters argument is a plain array, not params, so calls don't become ambiguous. A test should confirm three things: the timeout is set on every batch's command, null leaves the default in place, and the null-script ArgumentNullException still fires.